The police car's movement and chase code in PoliceCar is hard to read. Its locals have throwaway names like xx, yy, _x and _y, and the bearing calculation multiplies by a bare 57.29578 that a comment has to explain. I'd like the code to read clearly so the next person can follow the chase and heading logic without decoding it. Behaviour must not change: the car should move, turn and react to the player's distance exactly as it does today. This is a readability cleanup only, with no gameplay tweak.

The per-frame movement block works out the velocity components from the current heading and m_carSpeed, stores them in xx and yy, and adds them scaled by Time.deltaTime to transform.position. The chase routine takes each car's real position from CarMove.getRealPosition and stores the offset from the police car in _x and _y. It then uses Mathf.Atan of _y/_x times 57.29578 as a bearing and fixes the quadrant by hand: it adds 180 when _x is negative and adds 360 when _x is non-negative and _y is negative. None of these names says what the value is. One pair is a speed and the other is a positional difference, but they look alike, and the magic constant needs a comment to justify it.

I want to rename the velocity components to xSpeed and ySpeed and the offset to diffX and diffY, and swap 57.29578f for Mathf.Rad2Deg. The comment then no longer has to explain the number. I'm tempted to replace the Atan plus quadrant branches with Mathf.Atan2 and a wrap into 0 to 360. That would change behaviour at the edges, though. When diffX is exactly zero, Atan of a division by zero gives ±90 and then lands in the existing branches. With diffY also zero the result is NaN, and Atan2 would return 0 there. So I'm keeping the branch structure untouched and only renaming inside it. The comment's worked examples of 135 for (-1, 1) and 315 for (1, -1) stay accurate.

Mathf.Rad2Deg is a float close to 57.29578, so any difference is at most float rounding and does not change the angle in any way that matters. No other files are being touched. Nothing elsewhere can depend on these locals, since they are method-local. A quick test should pin the bearing for the four quadrant examples and check that a car moving at heading 90 and speed 6.5 still travels straight up.